The "default options" command (cWPFDefaultOptions) does nothing useful when run from the framing tool's command dispatcher. Users need it to open the tool's stored settings, let them change values such as the minimal nogging cut length, and on OK save those values as the tool's settings. A regression test should prove that a value the user types actually ends up stored.

The command dispatcher switches on command names. As far as I can tell it has no case for cWPFDefaultOptions, so running that command probably falls through without showing anything or storing anything. I'm wiring it to a small WinForms dialog built from InstanceToolSettingsVM, the same view model the configuration dialog's tool settings tab uses. Reusing its RuleParameters, with nested groups flattened into their leaf rows, and its UpdateFromRuleParameters keeps the parsing and unit conversion in one place instead of duplicating it. After OK the settings are persisted and pushed to the static fields. Cancel returns Result.Cancelled and stores nothing. cWallLink gets a similar standalone window at the same time.

In this test class I'm adding a fact that answers the dialog through CopingModel.Answer. It finds the grid row whose RuleParameterExtended tag is named ruleMinimalNoggingCutLength, types "304.8" and sets DialogResult to OK. It then checks that Run returns Succeeded and that ToolSettings.GetConfig(null).MinimalNoggingCutLength reads 1.0 to six decimals. That pins down two things: the edited string is written back through the view model, converted from millimetres display to internal feet, and the result is actually persisted, not just held in the form. The test needs usings for the forms, RP and view-model namespaces and for the CopingModel helper.